The reward test for `odullu` checks only a single `reklamacs()` call on the fresh instance after `OnDestroy`. It cannot show whether a second reward on that instance also adds 100 and reloads the garage scene. The test should cover repeated rewards so that regressions after teardown are caught.

The test calls `Start` twice on one `odullu`, then `reklamacs()`, then `OnDestroy`. It then builds a new `odullu` with a fresh `T_Money`, calls `Start` and `reklamacs()` once. It expects "scene garaj" and a running `totalMoney` of 100, then 200. That proves the total carries across instances and that the double `Start` produces only one reward. It says nothing about what a second reward on the same re-created instance does. If a subscription or flag set up in `Start` breaks after one use, or the second call is ignored, the current expectations still pass.

I keep the existing sequence unchanged and add one more `ad.reklamacs()` at the end. The expected output then grows by "scene garaj" and "totalMoney 300". The new call must produce exactly one scene load and one increment of 100. Any missing or doubled line fails the assertion. Nothing else in the test needs to change.